The About box has no test. Nothing checks that opening it from the debug window shows the product name "Mongaba" and the running assembly's version. A broken label or a stale version string could ship without anyone noticing. I want that behaviour covered by the UI tests.

The debug window has an "mpbAbout" control that opens frmAboutBox, and the test class already drives `debug` through the Ui helpers: Click, Run, Find. The new test clicks that control, then finds the open form by querying Application.OpenForms on the UI thread. I use Single() so the test also fails if the click opens no About box or opens several. It then reads lblProductName and lblVersion. I build the expected version from typeof(frmAboutBox).Assembly.GetName().Version rather than a literal, so the test follows the real build number and won't need edits on every version bump. The prefix "Versão " is the Portuguese text the label is expected to carry.

Since the About box may be shown modelessly, the test closes it at the end through Ui.Run. This keeps it from leaking into other tests, though Ui.Reset in Dispose probably cleans up as well. I still need to check that the product name really comes out as exactly "Mongaba".